The lookup of transaction control periods by id caches results under a key built from the period id only. Because of this, a period loaded for one application can be served from the cache to a later call that passes a different application id. That bypasses the application filter the database query applies. Lookups should only ever return a period belonging to the application that asked for it, and updates and deletes should still clear the right cached entry. Otherwise readers see stale or foreign data.

Today FindAsync builds its cache key with BuildCacheKey(id), which produces the prefix followed by the id. It then calls GetOrCreate with that key. The factory probably filters on both ApplicationId and Id, but it only runs on a cache miss. So whichever application first loads an id fills the entry, and any later caller with the same id gets that cached value back regardless of the applicationId it passed. The existing comment already admits this. InvalidCache uses the same id-only key and is called from the update loop, the create-or-update path and the delete path.

The simplest consistent fix is to put the application id into the key itself, so BuildCacheKey and InvalidCache both take applicationId and id. I could instead check ApplicationId on the cached entity after retrieval. That still leaves one shared slot that applications overwrite and invalidate for each other, and a miss for a cached null would be ambiguous. Keying by both values keeps the cache and the database filter aligned. Every InvalidCache call site already has applicationId in scope, including the delete path's ForEach, so it just gets passed through. The key keeps the existing double hyphen from the prefix, with the application id in front of the id. The related payment transaction control repositories use the same id-only pattern and need the same treatment.

A test should load a period as application A, then request the same id as application B, and expect B not to receive A's period. It should also check that updating or deleting a period under A clears the entry, so the next read for A goes back to the database. Entries cached under the old key format simply age out.